In this editor mode, picking the nearest entity or ship to the cursor chooses the wrong one when entities are attached to a parent. The distance is measured from a parent-relative position rather than the world position. Selection should follow each object's actual on-screen location.

Right now both nearest-object searches loop over their lists (entityList and shipList), keep a running minimum starting at 9999.0f, and compare Vector2.Distance between each item's Pos and WorldPos. WorldPos is the cursor in world space. Pos probably holds a position relative to a parent, so for any child entity the comparison mixes coordinate spaces. A nearby child can lose to a distant root object, and a far one can win. AbsPos is presumably the world-space position, so measuring against it puts both sides in the same space.

I could instead convert WorldPos into each entity's local space. That would mean a different transform for every item, which is more work and easier to get wrong, so swapping in AbsPos is simpler. For root entities Pos and AbsPos should be equal, so their behaviour shouldn't change. The 9999.0f cutoff and the minimum logic stay as they are. I should still check that AbsPos is kept current before these searches run. A good test is a child entity whose parent is offset: clicking on the child should select it, not another object whose local Pos happens to sit closer to the cursor.